The main menu's sound button does not remember its state. After a launch or a return to the menu, the first tap always mutes, even when sound is already muted. Also, the rate-us prompt never appears on menu visits. It should appear on every second visit.

Today `isMute` is a plain field that starts false. `Start` reads `PlayerPrefs.GetInt("sound")` only to set up the audio and icon. It never syncs the flag, so the first toggle after any scene load assumes "not muted", stores 1 and shows the mute sprite. If the stored state was already muted, the user has to tap twice to unmute. The fix is to set `isMute` from the stored "sound" value at the top of `Start`, next to the existing check. Then the first tap flips whatever is stored. Resetting the pref instead would lose the user's choice, so I won't do that.

`Start` also never calls `ShowDailoge`, and nothing counts visits. I'll increment a "rateus" counter in `Start` and then call `ShowDailoge`. I still need to look at `ShowDailoge`: it probably decides by the counter's parity, so the first visit shows nothing and the second does.

Tests should cover two things. First, mute, go to mode selection and back, tap again, and expect sound=0 and music unpaused. Second, the prompt appears only on alternate visits and hides the logo until dismissed.